DownloadHosts, along with many other request and response types in the service layer, cannot be serialized with DataContractSerializer. That is because its state lives in private readonly fields and it has no contract. It needs to round-trip with stable member names, so that it can cross a serialization boundary intact.

DownloadHosts keeps its state in two private readonly lists, m_foregroundHosts and m_backgroundHosts. Its only constructor shown takes the protobuf DTO, and it has no explicit contract. Without a contract, DataContractSerializer treats a type as a plain old object and looks only at public read/write members. This class exposes none for those lists, so serializing it would lose the host lists or fail outright. I am marking the class as a data contract and both fields as data members. I give them explicit names, ForegroundHosts and BackgroundHosts, and explicit orders, so the wire shape does not depend on the field prefixes or on the alphabetical order of their names.

Putting the attributes on the fields themselves works even though they are readonly, since the serializer writes private fields directly. It also avoids adding setters or a parameterless constructor just for serialization. One catch is that on deserialization, field initializers and constructors do not run. If the lists are missing from the payload they will be null, so I will probably check whether any accessor needs to guard against that. Many other DTOs get the same treatment. Those that hold interface-typed fields need a known-type attribute for the concrete type. Each type should get a round-trip test that compares host lists, order included.